The workout-change records are not handled properly. Appending a change record writes into the main workout file instead of the workout-change file. Once that file passes 64 KB, the position and key of a new record come out wrong. Reading a change record leaves the entry and last-change dates at whatever they were before, so they never reflect the stored values. The key calculation also does not return the key it just computed. Change records need to land in their own file, carry correct keys and positions, and round-trip their dates, so the change history can be trusted.

`WorkoutChange` has three separate faults. First, `calcKey` builds a local `Key` from the date's parts and the number passed in, but it returns `this.wo_chg_key`. Callers therefore get whatever the field held, not the key for the date they asked about. Second, `appendRecord` opens, measures and creates `Global.gc_wo_filename`, which is the workout file, instead of `Global.gc_wo_chg_filename`. It also holds the file length in a `UInt16`, and the record key is derived from that length divided by 26. Third, the code that unpacks a record from `Global.gv_workout_chg_file` calls `AddTicks` on `wo_entry_date` and `wo_lc_date` and throws the results away, because `DateTime` is immutable. The comment right above those calls already says the result has to be assigned.

For the key, I return `(UInt32) Key` and do not write into the field. `calcKey` reads as a pure calculation, and the tests want `new WorkoutChange().calcKey(date, 3)` to equal `Global.calcShortKey(date, 3)` on a fresh object. For the file, every reference in `appendRecord` moves to `gc_wo_chg_filename`: the `FileStream`, the `FileInfo` length, and both catch branches that create the directory and the file. If only the open is switched, the length and the record number would still come from the workout file. I widen `append_pos` to `UInt32`, matching the `UInt32` key. Otherwise, past 65535 bytes (a few thousand 26-byte records) the cast wraps and the record gets the key of an early record. `offset` stays `UInt16`, since it indexes within the 26-byte record.

For the dates, I assign `DateTime.MinValue.AddTicks(...)` for both fields. I want a zero-tick base rather than the field's current value. Adding to the existing value would stack the stored ticks on top of whatever the object already held, for example a date set earlier or from a previous read. `new DateTime(ticks)` would work equally well; the point is that the stored ticks become the whole value. The hour, minute and second bytes at 20 to 25 are already assigned directly and need no change.

The other classes have similar cleanups, such as int offsets and opening with `Create` only after the record is built. That is a hint to check this class for `UInt16` offsets into the change array too. I also need to look at whatever reads `gc_wo_chg_filename` into `gv_workout_chg_file`, to confirm it expects the same layout. Tests should pin `calcKey` against `calcShortKey`. They should check that an append grows the change file and leaves the workout file untouched. A record read back should return its entry and last-change dates exactly. A file already past 65535 bytes should yield a key equal to its length divided by 26.